Winning a battle does nothing for progression today. A won tournament battle leaves that tournament on the same stage, and a won survival battle does not add to the battle count. The player cannot advance or build a survival run, so winning should move both forward.

Today WinLost.OnWin shows the win splash, calls GlobalStats.Instance.SetWin and then works out XP and gold. It never looks at TournamentController or CompetitionController, so the profile key for the selected tournament and CompetitionStats.CompetitionBattle stay as they were. I also want OnWin to raise GameGuiEventAggregator.Win when something is subscribed, so listeners hear about the win. The progress updates belong in OnWin itself, gated on TournamentController.isTournament and CompetitionController.IsCompetitionEnabled. The tournament stage is written through ProfileServises.ProfileServicesDataHandler under the key selected_tournament_for_game_prefs, as selectedLevel + 1. The survival count goes up by one. Both flags can be on at once, so I keep the two checks independent rather than chained.

The test loads game2, starts a battle and turns on both modes: selected level 3 on Tournament_rf2_stage1, and competition battle 4. After calling OnWin it expects the stored stage to be 4 and the count to be 5. Those static flags leak into other tests, so the test resets both to false right after OnWin.